Keyboard or gamepad users can't choose wares at the vendor or blessings at the shrine. When focus moves onto another button, the item description doesn't follow, so navigating without a mouse doesn't select anything. Focusing a button should select its item, just as the mouse does. Separately, vendor stock should honour each item's rarity: an item marked rarity 10 should never be offered.

The vendor and shrine windows have a hover path. When the cursor is over a VendorGUIButton or ShrineGUIButton whose item differs from selectedItem, it calls EventSystem.current.SetSelectedGameObject on that button. That moves the UI focus, but the window's own selection, and so itemDescription, probably only changes through the pointer or click handlers. Focus that arrives by navigation never reaches them. I want selection to follow focus itself: the button should react to being selected and tell its window to select its item. The hover path should then call selectGUI.Select() on the button rather than going around it through the EventSystem, so mouse and pad share one route. I need to check that selecting an already-selected item doesn't loop between the hover check and the focus handler. The shrine needs the same treatment as the vendor.

Tests should focus a different button directly, wait one frame, and check the description. For the vendor, it should start with the size tag and that item's name. For the shrine, focusing "Blessing of Vigor" should show its "Damage taken" text. For stock, I still need to look at how ItemSetPrefab.PickRandomItems weights by rarity. A test sets the first "Crypt Stock" item to rarity 10 and asserts that it never appears across ten draws of three.